When the game fails to read a player's current score from the database, it still writes their new points. The player's whole total gets replaced by only this sub-round's points. A failed read should be retried instead, so totals are never lost.

The scores recorded "before the round" also need to reflect the start of the whole round, not each sub-round.

In the score update loop, `currentScore` starts at 0. It is only set when the `players` query returns a row. If that read fails with a server error, the code still goes on to compute `newScore = currentScore + points` and writes it. A transient error therefore replaces a total of 100 with just the 40 earned now. I'll track whether a score was actually read, separately from `gotPlayer`. Without it, I wait a second and `continue` to the next attempt, which keeps using the existing `retryCount` budget. I won't treat a missing score as zero. The existing "Не удалось получить игрока" exit stays as it is.

Separately, `playerScoresBeforeRound` is cleared and reloaded from Supabase at every sub-round start. The per-round delta then probably covers only the last sub-round. I'll load it only when `currentSubRound == 1`.

A test should make the first score GET for one player return 500. It should then check that the final score is the old total plus the new points (100 + 20 + 2 × 10 = 140) and that the retry message is logged. It should also check that `round_score` in the round stats matches the whole round.